In the code-built test level, the key spawner's distance from the key is never set, so it stays at its default and key placement probably doesn't match the designed layout. The level should give the spawner a sensible distance value, 1.5, like its other configured fields.

The Level builder creates a KeySpawn on a "KeySpawn" object and sets only its stateMachine through the Add helper, which probably assigns fields by name. KeySpawn's distanceFromKey is a private float with no SerializeField attribute, unlike stateMachine, which has one. So the builder has no clean way to set it, the scene inspector can't expose it, and it stays 0. Whatever KeySpawn does with that distance then works from zero.

I'll mark distanceFromKey with SerializeField in KeySpawn so it is serialized and settable the same way as stateMachine. In the builder I'll pass "distanceFromKey" with 1.5f next to "stateMachine". I'm keeping it private rather than making it public so encapsulation stays as it is. I still need to check how Add resolves names, since it has to find private serialized fields; stateMachine suggests it does. A test should build the level and assert that the spawner's distanceFromKey is 1.5.